The internal methods that build the render-node list carry names unrelated to what they do. The one that appends a save-graphics-state node is called DisposeSymbol, the fill-path one is InsertGroup, the end-clip one is RemoveConfig, and so on. Reading the renderer, such as the stroke-with-shading sequence, means translating every call back to the PdfRenderCommand it records. The comments explaining how begin and end calls pair up cite these same opaque names. Each method's name should state the render step it records, and behaviour should stay exactly as it is.

Every internal virtual method in this builder does the same kind of thing. It creates a PdfRenderNode for one fixed PdfRenderCommand, fills in the CTM, rendering matrix, colours, alpha or display item from the state it is given, and appends the node at tail. The command enum already names each step: SaveGraphicsState, RestoreGraphicsState, SetBlendMode, StrokePath, FillPath, ClipPath, EndClip, FillShading, FillImage, ClipImageMask, BeginPatternTile, EndPatternTile, RenderPattern, BeginSoftMask, EndSoftMask, SetSoftMask, BeginGroup, EndGroup, BeginTransparencyGroup, EndTransparencyGroup, RenderType3Text, BeginType3Glyph and EndType3Glyph. The method names, such as DisposeSymbol, SaveToolbar, HideOptions, ResolveMemory and FormatBookmark, have no link to those commands. Why they were chosen is unclear, and they make call sites unreadable.

The most direct fix is to name each method after the command it emits. I considered adding descriptive wrappers and leaving the old methods in place, but that doubles the surface of an already EditorBrowsable(Never) API. It would also leave overrides hooked to the old names. A straight rename keeps one name per step. Three methods need a little more thought. HideOptions becomes ClipStrokePath, because its comment says it clips using the stroke side of the state. FillImageWithMask and FillImageMask differ only by "With", and that follows the commands they record. SplitPage does not append a node at all. It returns a double array of bounds after scaling the flattening tolerance by MatrixHelper.GetScale, so ComputePathBounds describes it.

The comments have to change with the names. BeginSoftMask explains that it pairs with EndSoftMask through the same UnregisterActivity check. EndGroup says it uses the same BlendMode test as BeginGroup. EndTransparencyGroup warns that it reads alpha and blend mode after BeginTransparencyGroup reset them. EndPatternTile says it closes the tile opened by BeginPatternTile. If those comments kept the old names, they would point at methods that no longer exist.

The methods are virtual, and a derived class overrides them to hand each new tail to tileRenderer.NavigateMemory and then reset tail to head. Every override and its base call must be renamed at the same time. The override keyword helps, because an override left on an old name fails to compile. tileRenderer.NavigateMemory belongs to a different type, and I leave it alone. So does variableToken.JoinProcess on GraphicPath, which fills the node's LLX/LLY/URX/URY. These two share names with old builder methods, so I need to rename by symbol and not by text search. The renderer's call sites change as well: the save, restore and blend handlers, and the stroke-pattern branch that runs BeginGroup, SaveGraphicsState, ClipStrokePath, FillShading, EndClip, ClipDepth--, RestoreGraphicsState and EndGroup. I should probably also search for any other subclasses or reflection-based lookups by name.

No logic changes. Node construction, the order of field assignments, the ClipDepth increments inside ClipPath and ClipStrokePath, the state reset in BeginTransparencyGroup and the int return of BeginType3Glyph all stay the same. RenderType3Text keeps its lack of the EditorBrowsable attribute.

A test should record the node list for a representative page and check two things. Each renamed method should append exactly one node whose Command matches its name, or none when the soft-mask or blend-mode condition is false. The stroke-shading path should yield BeginGroup, SaveGraphicsState, ClipStrokePath's node, FillShading, EndClip, RestoreGraphicsState and EndGroup, in that order, with the clip depth back where it started. Rendering output before and after the rename should be identical.